In the play scene, some buttons do nothing when tapped. In the pause panel the second pair of layout arrows does not respond, and in the formation panel neither the left/right formation arrows nor the close button react. The wiring code looks these objects up under names that do not match what the scene actually calls them. These controls need to work again so players can change layout and formation and close the formation panel.

The scene setup calls SceneKit.Button with an object name and a parent, then attaches a callback. For the pause panel it asks for "Button_Left2" and "Button_Right2". For the formation panel it asks for "Button_left", "Button_right" and "Button_close2". The nearby entries "Button_lefth" and "Button_righth" follow the "Button_" prefix pattern, and that likely made the other names look right. But the buttons that fail are probably called "Left2", "Right2", "FormL", "FormR" and "Close" in the hierarchy. The lookup then finds nothing, or finds the wrong object, and no listener gets attached. I should check how SceneKit.Button deals with a missing child, because it may fail silently, which would fit what we see.

The fix is to use the names as they exist in the hierarchy and keep the callbacks the same: options.Options("Left2"/"Right2"), formations.change(0/1) and game.Clicked("close2"). I could rename the scene objects to match the code instead. That risks breaking other code that looks these objects up by name, so I'll change only the strings. "Close" is a generic name. I need to confirm that the search is limited to the formation parent, so it can't pick up some other close button. A test should load the scene and press each of these five buttons, then check that the matching handler runs.